In the deck edit screen, the keyword ability filters (armor, lifesteal, deathtouch, trample, haste, guardian, hexproof, bind) should decide which owned cards appear in the card list. The list should always match what the player currently has ticked in the sort panel. Otherwise players cannot reliably narrow the list by ability while building a deck.

Right now the filter loop in `DeckEditManager` reads `sortManager.parameter[0..7]` as plain booleans. A card is skipped when its ability's flag is false: armor counts when `armor > 0`, and the other seven are bools on `card.parameter`. Those flags are a separate copy of the UI state, so they probably drift from the actual toggles unless something keeps them in sync. I could keep the bool array and push values into it from each toggle's change callback. That adds wiring and leaves two places holding the same state. Instead I'll make the sort manager expose the toggles themselves and read `.isOn` at filter time, so the checkboxes are the only source of truth.

The sort manager's `parameter` field needs to change type, and its eight entries must be assigned in the scene in the same index order this loop assumes. The logic works by exclusion. A card with no abilities always passes the ability checks. A card with several abilities is hidden if any one of them is unticked. A test should untick a single ability, confirm that cards having it leave the list while ability-less cards stay, then re-tick it and confirm the cards return.